Two names in the farm barn animators controller do not say what they mean. The produce-update handler calls its job parameter `arg2`. The random-point search uses a flag named `CheckPos` that really means another animator already sits too close to the point. Both should get descriptive names. Behaviour must not change at all.

OnProduceUpdate receives a ComponentJobQueueData and an EntityJob. The second argument is called arg2, and its only use is to read Recipe.Time when working out the animation state. Calling it job makes the state formula read properly. In the point-picking loop, a random point comes from a random path bounds. The loop then checks every animator except _except, and if any sits with squared distance under .8f from the point, CheckPos is set to true and the inner loop breaks. The outer loop breaks only when CheckPos is false. So the flag means "occupied", not "position checked", and that naming inverts the reading. I'm renaming it occupied.

Both names are local, a parameter and a local bool. No callers or subscribers depend on them, and the delegate signature stays the same, so nothing else needs to change. There is no logic to test. It is enough that the file compiles and that the animation state and point selection behave exactly as they do now.